The factory default password "123456" is written out as a literal in several places: the default-password prompt, the change-password call that passes the old password, and the login response that reports whether the default is still in use. The brand red and the light border gray are also repeated as raw RGB values across forms. Each value should have a single shared definition, so that changing the default password or a theme color cannot leave some places out of step.

Right now `MaybePromptDefaultPassword` returns early unless `Store.LoadPassword()` equals the literal "123456". Inside the same dialog, `Store.TrySavePasswordTo("123456", p1)` passes that literal again as the old password. The web login handler sets `defaultPassword` by comparing against the same string. If any one of these copies changes on its own, the prompt, the save and the web flag disagree. In the worst case the save reports a wrong old password on the very path that only runs when the password is the default. The fix is to have `Store` own the value, as `Store.DefaultPassword`, and compare against it everywhere.

The colors have the same problem. `Color.FromArgb(226, 1, 3)` is used for the offline marker in the device connection label, and the other forms use it for the summary label and the save button. `Color.FromArgb(224, 227, 232)` is used for borders and for the frame drawn in `OnPaint` on the borderless form. These belong in `Palette`, next to the existing `Palette.Text` and `Palette.TextSub`, as `Palette.Red` and `Palette.Line`. The online green stays inline because it appears only once here. Other one-off grays also stay inline.

None of this should change behavior. A test should check that `Store.DefaultPassword` is "123456". It should also check that a store holding the default still triggers the prompt and reports `defaultPassword` true to the web client, and that saving from the prompt succeeds. The comments that mention 123456 are still accurate. I'll also search the project for any remaining "123456" literals.